The WCF service reference that the client projects consume now lives under JalvaVel.LordaliaWCF, with the same Structs and Enums sub-namespaces as before. The product-selection form (SuhSelectProducts) and its siblings still refer to JalvaVel.SemperWCF, both in using directives and in fully qualified type names such as ReservationProductDetails. They no longer resolve against the regenerated proxy, so the solution does not build. The form should point at the current namespace and behave exactly as before. No change is wanted in how products are loaded, swapped or passed back to the caller.

Today this form imports JalvaVel.SemperWCF along with its Enums and Structs sub-namespaces. It also spells out JalvaVel.SemperWCF.Structs.ReservationProductDetails in many places: the mProductDetails field and the mResDetailList list, the constructor parameters, and the loadReservationProducts signature. The same name appears in the local list and the object initializer built from the DataTable, in the foreach over resDetail, and in the swap path. That path finds prodToRemove by TransactionID, removes it from mResDetailList and builds updatedprodToRemove with default(...). The service proxy now sits under JalvaVel.LordaliaWCF, so every one of these references fails to resolve.

The cause is only the namespace of the generated proxy. The type names, members and shapes stay the same. The code sets ProductID, Quantity, ReservationID and TransactionID on ReservationProductDetails, and BrameviaTerminal and BrameviaMonthRates are used the same way. So the fix is a mechanical rename from SemperWCF to LordaliaWCF. It covers both the using directives and every fully qualified occurrence.

One could drop the fully qualified names and rely on the new using directives. That would be tidier, but the long names are probably there to avoid a clash with a ReservationProductDetails, or a similar name, reachable through JalvaVel or another imported namespace. I can't rule that out without checking, so I keep the qualified form and only change the namespace segment. Another file takes a different route and adds a Structs alias for JalvaVel.LordaliaWCF.Structs. I won't bring that into this form. A straight substitution is easier to review and leaves the logic untouched.

There are a few edge cases to watch. ReservationProductDetails is a struct, since default(...) is used and its fields are assigned after that. So the Find/Remove pair on mResDetailList relies on value equality, and the rename doesn't affect that. I have to check that the regenerated type is still a struct with the same member names. Otherwise the default-then-assign pattern or the comparison would behave differently. The comments about one grid row per transaction and about the caller's list reflecting the swap describe behaviour that should stay exactly as it is.

The rename can't be confined to this file. Callers pass List<ReservationProductDetails> into this constructor and read mResDetailList back. The createTable method in another form takes the same list type, and both sides must agree on the namespace. The other forms need the same rename: the rate-rule handling that uses BrameviaPosTab, BrameviaTerminal, BrameviaProductType and CategoryStoragePrinter, the remote in-house guest lookup, and the DorraVan purchase-order and HTML document code. Any remaining SemperWCF references elsewhere in the solution need a search. So do config or service-reference settings that might still name the old namespace.

The main check is that the solution compiles with no remaining reference to SemperWCF. Beyond that, a test should cover the product-selection flow. Opening the form with a product and a reservation list should load the same rows, sorted by ProdName. A swap should remove the original entry by TransactionID and add a replacement carrying the selected product's ProductID, ReservationID and Quantity. That confirms the renamed types round-trip through the caller's list as before.